Several test classes each carry their own copy of the same "capture what the game printed while running commands" helper. Some also repeat the remote-settings file setup. The copies are named differently (logged, printed, Heard, Printed). Tests should share one capture helper so that output-based assertions read the same everywhere and any fix happens in one place.

In SocialTests, the private `logged` helper swaps `Console.Out` for a `StringWriter`. It then calls `Run` with a single command, restores the console in a `finally` block, and returns the text. GiftTests, SettingsTests, BowlingTests and RoundTests each hold a near-identical copy. BowlingRuleTests even inlines the swap around direct `Game.SetPinsDown` calls. The copies drift in name and signature: some take commands, some an `Action`. I'll move one version into `GameTest`. It will be a static `Printed(Action)` that does the swap and restore, plus a `Printed(params string[])` overload that wraps `Run`. The `Action` form is needed for non-command cases such as the pin-counting test.

Here I only delete `logged` and call `Printed("click Invite")`. The params overload covers a single command, so behaviour stays the same. The invite assertions should still find the best-strikes message and the analytics event text. The restore in `finally` must stay, so that a failing command never leaves later tests writing into a stale buffer.